The settings dialogs that read stored values back from the registry (throttle limits, max speed, freeze time, search speed, max valid point speed, axis channels, per-axis positive/negative limits and invert flags, and the "use throttle for CNC" flag) decode the raw buffer with a platform-dependent character set. The stored data is UTF-16 text. Where the default is not UTF-16, a value like "12.5" can come back truncated, fail to parse, or a "True" flag can read as false. Loading should decode these values the same way on every platform.

Every load path in this form follows one pattern. It calls ReadRegistry with a shared unmanaged buffer pData and a length nLen. If the call returns 1 and nLen is greater than 2, it turns the buffer into a string with Marshal.PtrToStringAuto. The string is then parsed with double.Parse or Int32.Parse under the invariant culture, or compared exactly with "True". The same pattern appears in the other settings forms, some written with dwDataLen > sizeof(char) or a check on the data size greater than 2.

The problem is PtrToStringAuto. It picks ANSI or Unicode from the platform's default character set, not from what the buffer holds. The length guards treat one wide character, a lone UTF-16 null, as "empty", so the buffer almost certainly holds UTF-16 text. Where Auto resolves to Unicode this works by luck. Where it resolves to a single-byte or UTF-8 reading, the zero high byte of the first character ends the string. "12.5" then becomes "1", a channel number loses digits, and "True" becomes "T". The boolean comparisons would quietly yield false, and the numeric parses would give wrong values or throw.

The fix is to state the encoding outright with Marshal.PtrToStringUni at every call site. That includes the spots where the code decodes the buffer a second time for the "True" comparison after already storing it in m_RegData.ValueInReg. I considered passing an explicit length, PtrToStringUni(pData, nLen / 2). That would pull the terminating null into the string, and, more importantly, drop the behaviour the neighbouring comment relies on. Reading up to the first null keeps a shorter value in the reused buffer from being mixed with a longer earlier one. I also considered making ReadRegistry return a managed string. That would be cleaner but touches the interop signature in every form, so it is too big for this fix.

Some edge cases stay as they are. A value of exactly one wide character (two bytes) is still skipped by the nLen > 2 guard, and I am not changing that threshold. Parsing stays invariant-culture, so a value written by SaveCurrentEntries as "12.5" reads back the same under a comma-decimal culture. The boolean stays an exact, case-sensitive match. A value that is not valid UTF-16, such as one written as ANSI by some other tool, would now decode as garbage rather than sometimes working. That is acceptable, because the writer side probably stores wide strings, though I still need to check that SaveCurrentEntries and the registry writer really use the wide API.

The same substitution has to go into every form sharing this pattern: the axis-limit loops, the throttle sections, the speed and freeze-time blocks, and the comment that names the function. I'll search the whole project for any remaining PtrToStringAuto on registry buffers so no reader is left on the platform-dependent path. The related comment should name the new call so it stays accurate.

A test should write known wide strings to the buffer, such as "12.5", "3", "True" and "False", and assert they come back whole. It should check that dMaxThrottle parses to 12.5 and that the invert and throttle-motion flags are true only for "True". It should also read a short value after a longer one through the same buffer to confirm there is no leftover text.